When several cells are selected and a cell's branches set no structure ID, ID or position, the update parameters built for it carry the previous cell's values. Each cell should start from the defaults, so one cell's data never shows up in another cell's update.

In GetUpdateParamsMultiSelectionAsArgument, structureID, id and pos are declared once before the per-cell loop and initialised to -1, -1 and Pos.None. Inside the loop, each cell gets a fresh newArguments copy, but these three variables are never reset. A cell whose branches assign none of them inherits whatever the last cell left behind. The leading comment even describes this carry-over. Only the first cell is guaranteed the defaults.

The smallest fix is to reset all three at the top of each iteration, next to where newArguments is created and before the currentCell null check. That way a null cell also sees the defaults. Moving the declarations inside the loop would also work. I'm keeping them outside in case code after the loop still reads them, which needs a look. The comment has to change to describe per-cell resetting. A test should select two cells where the second sets none of the values, and assert that its parameters carry -1, -1 and Pos.None rather than the first cell's values.